A bomb blast should only kill zombies that were on the field when it went off. Today a zombie that spawns while the bomb is still in progress, before the touch is released, can apparently also end up bloodied. Late arrivals should keep their normal look.

The bomb test presses the bomb, checks that its renderer is on and that its scale is within 1 to 575, waits, then releases. After release, the left and right zombies show a Blood texture and the far one keeps char_zombieDefault. My guess is that the set of zombies hit is decided when the touch is released. If so, anything that walks in during the hold is swept up too, even though it was not there at the blast. The fix should fix the victims at detonation time, not look them up again when the blast ends. A wider search at release would be simpler, but it would keep this leak open.

To pin this down, I spawn a zombie at x = -250 after the half-second wait. I let 0.2 seconds pass, then release and step. I assert it still shows char_zombieDefault. I keep the left, right and far assertions as they are, so the change does not break the normal kill radius. Related files touch other rules, such as win textures and checkbox toggles, and I will check each on its own.